The setup code that writes the installer to disk and reads it back for verification does not compile for the older .NET target we need to support, because it uses stream overloads that target lacks. Setup must build and behave the same there.

Right now the setup writes `fileBytes` to the installer path with the single-argument `WriteAsync`, which is the memory-based overload. Later it reads the file back through `installerLock` with `ReadExactlyAsync` and compares the result to `fileBytes` using `SequenceEqual`. `ReadExactlyAsync` only exists on newer runtimes, and the memory `WriteAsync` overload does not exist on older frameworks either. Once the project targets the older framework, probably through a project-file change elsewhere, both calls break the build. The simplest fix is to use the array, offset and count overloads, which exist on every target. I prefer that to adding conditional compilation or a polyfill for two call sites.

One difference matters. `ReadExactlyAsync` keeps reading until the buffer is full, but `ReadAsync(byte[], int, int)` can legally return fewer bytes than asked for, and I am not checking its return value. For a local file this usually fills the buffer in one call. If it doesn't, `writtenBytes` ends up partly zero and the `SequenceEqual` check reports a mismatch even though the file was written correctly. I should decide whether to loop on the returned count rather than assume a single call is enough. A test should write a known payload, read it back, and confirm the comparison passes. A second test should confirm that a tampered file is still detected.